Opening and saving files still goes through two different mechanisms. On Windows, file selection uses the older Avalonia OpenFileDialog with FileDialogFilter, while other platforms use the storage provider picker. Several save and load actions (control configuration, network configuration, file collection configuration) build SaveFileDialog or OpenFileDialog objects directly. I want every open and save dialog to use the storage-provider pickers on all platforms. Each should still offer the primary file type ahead of "All files", start in the expected folder, suggest the expected file name, and treat a cancelled dialog as no selection.

Today SelectFiles branches on OperatingSystem.IsWindows(). On Windows it builds a list of FileDialogFilter entries with AllFileDialogFilter last and the primary filter inserted in front. It turns each picker pattern into an extension by cutting off the first two characters, which assumes every pattern begins with "*.". It then shows an OpenFileDialog, sets Directory only when the folder exists, and on success sets LastSelectFilesFolder to the first file's directory. Other platforms already go through window.StorageProvider. Save actions elsewhere have no shared helper: each builds a SaveFileDialog with its own filter objects and calls ShowAsync.

The cause is simply two code paths for one job, and the Windows one depends on the older dialog classes, which are probably deprecated in the Avalonia version in use. I could keep the Windows branch and only tidy it, but then every filter stays defined twice, once as FilePickerFileType and once as FileDialogFilter, along with the fragile pattern-to-extension conversion. Dropping the Windows branch so SelectFiles always uses the picker path removes all of that, and AllFileDialogFilter is then unused.

For saving I am adding one static helper beside SelectFiles. It takes the window, a title, an optional primary FilePickerFileType, an initial folder and an initial file. It lists the primary type first and FilePickerFileTypes.All after it. It resolves the folder with TryGetFolderFromPathAsync and passes only Path.GetFileName of the initial file as the suggested name. It returns the chosen file's local path, or null when the picker is cancelled. The callers change to match. The configuration save in MainWindow passes ConfigurationFiles. The network configuration view turns its filter into a FilePickerFileType with the "*.xml" pattern and drops its separate AllFiles filter. Its load action calls SelectFiles with allowMultiple false and maps the FileInfo list to full names. ConfigureFileCollection passes its own "*.xml" type. Each save caller already treats a null or empty result as a cancel, so that check stays as it is.

There are a few edge cases. An empty initial folder skips the lookup, and a folder that cannot be resolved probably yields null, so the picker falls back to its own default, much like the old Directory.Exists guard. The network save passes a full path as the initial file, so taking only the file name matters there. The Windows branch used to update LastSelectFilesFolder; I still need to check whether the remaining picker path in SelectFiles does the same, or Windows users lose that remembered folder. Imports that are no longer used, such as Avalonia.ReactiveUI, can go.

A test should check four things: a cancelled save returns null, the primary type appears before "All files" and only "All files" is offered when there is no primary type, the suggested name has no directory part, and load with allowMultiple false gives at most one file. It should also confirm that a cancelled load leaves the list empty, so the load handler takes its cancel path.